File > Export can only write GSLIB and RESCUE today. Users who work with wells and grids also need to export well logs, grid properties and well connections, and the export format list should offer these. A well log export has units, so the user must be able to say whether values are converted and which XY and Z depth units to use. Those choices belong to the export format's style and must be kept there, so they are still set the next time the export runs and tests can check them.

The StyleKind enum ends at ShapesImport, so only the GSLIB and RESCUE export styles exist. The size lookup in Module1 has explicit cases for some kinds, such as ImportPointsStyleBase and GeneralLinesFormatStyle, and sends everything else to the default, sizeof(PillarGridExportStyle). I will add three kinds: WellLogExport, PropertiesExport and WellConnectionsExport. That lets the other file list them in export_styles_, and AddFormats probably makes a format subject for each.

Only the well log export carries units, so it needs its own layout. I will add UnitBaseStyle, sequential like the other style structs: a leading int kind_, then the base Style, then a BoolHolder for "convert" and IntHolders for the XY and Z units. The size switch gets a WellLogExport case returning sizeof(UnitBaseStyle). If I left that case out, the style would be allocated at the size of PillarGridExportStyle, which may be too small for the unit fields. PropertiesExport and WellConnectionsExport carry no units, so I leave them on the default size for now. It is worth checking that the default struct is a sensible fit for them.

Dialogs reach a style through its identity, a pointer into the Style part, so I need a checked cast. UnitBaseStyle_cast steps back by ident->top_ to the top of the object and reads the leading int kind. It returns the struct only when that kind is WellLogExport, and null otherwise or when ident is null. Callers can then ask "does this style have units?" without knowing the kind beforehand. For access I add simple getters and setters for the flag and both units, with the units typed as unitsKit.DepthUnit. The flag setter goes through AssignBoolIfChanged, like the other bool holders. The unit setters write the value directly.

The test should run a well log export end to end: choose the logs in the export dialog, then in the units dialog turn on conversion and pick feet for XY. After that, cast the well log format subject's style and assert that UnitBaseStyle_flags is true and UnitBaseStyle_zu is FEET. The Z unit is expected to follow XY. This checks that the kind, the layout and the size all agree. Property exports via RESCUE from a selected grid can be covered in the same test class.